Terrain polygons with several separate upward-facing stretches, such as a stepped outline, get a wrong top edge strip: the strip triangles should cover each top edge exactly once, with no run emitted twice. Duplicate triangles waste geometry and can show visual artifacts.

In PolygonTerrain's strip builder, an outer loop looks for the start of each up-facing run. It steps currentIndex around the signs array with wraparound and counts iterations. After that scan the code goes straight on to add each index along the strip. Nothing checks whether the scan went through every sign without finding a new start. So when the runs are used up, it probably builds a strip again from wherever it stopped, and a run appears a second time. The fix is to leave the outer loop as soon as iterations reaches signs.Length. I prefer that to removing duplicate triangles afterwards, because a later cleanup would hide the cause and still do the wasted work. A polygon with no up-facing edges at all should also end cleanly through the same exit.

For the test, I use a stepped shape with three separate up-facing runs and four top edges. I read submesh 1, which holds the strip, and rebuild its triangles from the vertex positions. I then assert that there are exactly 8 triangles, two per top edge, and that all 8 are distinct. That shows each run is emitted once and none is repeated.